In DoorOpen, the trigger handler's parameter is misspelled "otherOject". It reads as a typo and makes the gate-opening check harder to scan and search. Please correct the spelling, as part of a wider naming cleanup. Gate behaviour must stay the same: both gates open only for a Player-tagged collider, only on level 1, and only within 10 units of the left gate.

OnTriggerEnter in DoorOpen takes a Collider named otherOject. It measures the distance from LeftGate to this object. If the collider's tag is "Player", the "LevelNumber" pref equals 1, and the distance is under 10, it enables the Animators on LeftGate and RightGate. Nothing is broken in how it works. The misspelled name is the only issue, and I'm fixing it alongside other naming cleanups that replace unclear field names with descriptive ones.

I'll rename the parameter to otherObject in the signature and in its single use in the tag check. Unity finds OnTriggerEnter by method name and parameter type, not parameter name, so the callback still fires. The parameter is local to the method, so nothing else should need changing. I'll leave the tag comparison, the level check and the distance threshold exactly as they are. A check should confirm that entering the trigger as Player on level 1 within range still enables both gate animators.